When I press Cancel on the "本計算を実行しますか?" confirmation, the menu opens and this form hides, but the calculation still runs in the background. Cancel should stop the run completely. Separately, the humidity-room count step appears to disturb the surrounding loop, so later steps can work on the wrong room or time step. Results should not depend on that side effect.

Right now, when MsgBox returns vbCancel, the handler creates a Succsmenu, shows it and hides this form. It then leaves the If block and carries on into the calculation, because nothing stops execution. The simplest fix is to leave the Sub right after hiding the form. I could instead push everything after the dialog into an Else branch, but that means re-indenting a very long routine for no gain. The OK path has to stay exactly as it is. A test should check both cases. On Cancel, the menu opens and no calculation output appears. On OK, the run proceeds as before.

In the block that sets CoeffCom.Nrh before TransAbs and HumidCalc, the loop over CoeffCom.Nsitu uses i as its counter. That block sits deep inside the main calculation, and i is probably the counter of an enclosing loop. If so, the inner loop leaves i at Nsitu + 1 and corrupts the outer iteration. I'll rename the counter to k in the For header, in the idr/sign test, in the Jch write and read and in the Next. I still need to check that k is not used by an enclosing loop at this point, or I'd only move the clash. A test should confirm two things. Nrh and Jch still come out the same for floating rooms marked 外気冷房. Whatever loop encloses this block still sees its own counter unchanged afterwards.